The account-settings check in the diagnostics engine builds its evidence list under one name and then, partway through, switches to a one-letter alias, `c`, for the same list. The optional rows (disabled accounts, PasswordRequired=false, passwordless sign-in) and both result returns use the alias, while the first rows use `evidence`. Anyone reading it has to stop and confirm that both names refer to one list. I want the method to use a single clear name from start to finish. The rows, their order, labels, values, outcomes and messages must stay exactly as they are.

Right now the method creates a `List<EssentialEvidence>` called `evidence` and adds the auto sign-in row and the local account count row to it. Then it declares `List<EssentialEvidence> c = evidence;`. That copies the reference, not the contents. The three optional rows go in through `c`, and each one is guarded by a null check on `DisabledAccountCount`, `PasswordNotRequiredCount` or `PasswordlessConfigured`. Both `Result` calls also pass `c`: the "attention" one when `AutoAdminLogon == true`, and the "healthy" one otherwise. Since `c` and `evidence` are the same object, the alias changes nothing in behaviour. It only hides that fact, and `c` says nothing about what it holds.

The fix is to drop the alias and use `evidence` everywhere. I could instead rename `c` to something more descriptive. That would still leave two names for one list, so removing it is cleaner. Using the name `c` throughout is no good either, because the comments and the earlier rows are already written around `evidence`. The other small cleanups going in alongside this are similar: a redundant `(double)` cast in the battery wear calculation, and a pass-through `value` local in a date check. Neither changes a result, since `full.Value` is still cast to double and `parsed` is the same value that was copied.

Nothing else needs to change. The alias is local to this method, so no other code can refer to it. I still need to confirm that nothing later in the method, past the returns, uses `c`. The comment about optional rows sits right where the alias declaration was, and it remains accurate.

For tests, I want to confirm that the evidence list is identical before and after. With all three optional values set, the list should have five rows in the current order. With each one null, that row should be missing. With `AutoAdminLogon` true, the result should be "attention"/"medium" and still carry the optional rows. That last case matters most, because it is the path where a wrong list reference would show up. With `AutoAdminLogon` false or null, the result should be "healthy" with the same rows.